MonsterGetHit does not build cleanly against BaseGetHit. Its isOnWeak and isCanWeak overrides do not match the accessibility the base class probably declares. The unqualified Nullable parameters on PlayCounterGetHitEffect are unclear about which runtime's Nullable they mean. The wrapper should compile and keep the accessibility the base type defines. The effect method's parameters should clearly bind to the interop type the native side expects.

Today MonsterGetHit declares isOnWeak and isCanWeak as public override, each with a getter that forwards to native code. C# requires an override to keep the accessibility of the member it overrides. If BaseGetHit declares these as protected, which I expect but still need to confirm there, this is a compile error rather than a style issue. Making them public in the base class would widen the API for every subclass, so I'll change the overrides to protected. I also need to check other BaseGetHit subclasses for the same mismatch, and check whether any outside caller reads these properties, since that call would stop compiling.

PlayCounterGetHitEffect takes Nullable<Vector3> and Nullable<Quaternion> unqualified. With both System and Il2CppSystem namespaces in play, that name is probably ambiguous or binds to System.Nullable. I'll qualify it as Il2CppSystem.Nullable so the two argument slots (position, then rotation) match the interop wrapper types. Callers that pass plain nullable values will probably need updating, so I should search for them. A test should confirm that the project builds, that reflection reports both properties as protected, and that the effect method can be called with null and non-null arguments without a marshalling fault.